The plan manager has problems around deleting and uploading plans. When a plan is deleted, the next upload does not tell the server it was removed. The marker rows that upload adds can end up in the local plan list, and clicking upload again repeats them. A manager built with only power and run mode, with its node set afterwards, should still list its plans. Deletions should reach the server exactly once, and the list should stay clean.

Today the delete handler removes the row from dsCounterPlan, calls AcceptChanges and refills the list, but it never records the deleted ID. So the Array that the upload handler turns into "-1001" marker rows is never fed by deletion. The upload handler also builds those marker rows directly in dsCounterPlan's XLDB_Plans table. That means they stay in the live dataset the list is filled from, and because Array is never emptied, every further click appends them again. Separately, the constructor that takes a run mode stores node and power but drops runMode. I'll assign RunMode there. That probably matters to the power-and-run-mode path whose node is set after construction.

My fix: on delete, add the ID to Array. On upload, copy dsCounterPlan, put the marker rows into that copy, and send the copy. Only clear Array when UPXmlDocument reports success, so a failed send keeps the pending deletions. I'd rather copy than add the rows and remove them after the send, because a copy cannot leave stray rows behind if serialising throws. The integration test should pin several things. After a delete and an upload, the sent UpdateCounterplan line carries <ID>1</ID><planname>-1001</planname><content>-1001</content> and no longer names 火警预案. A following save keeps the list free of marker rows. Also, a manager built from power and run mode, with its node assigned later, lists its plans.